When a step has more than one read or write adapter, a run from the studio does not reliably write to every write adapter. With two text writers, both files should end up with the same rows. Runs should also respect the flow's run property for showing results, and skip the result windows when it is off.

Right now the run handler starts the fitter in AdapterWork.Memory. It switches to Massdata only when the flow has several steps or when some read adapter declares HandleWork as Massdata. So a single step with two write adapters still runs in memory mode. That mode probably feeds only one adapter, and the second file comes out empty or missing. I will mark the fitter as Massdata as soon as any step's DefinitionRead or DefinitionWrite holds more than one adapter, and I will update the comment to say so. Deciding this per step fits with the existing per-adapter check and keeps single-adapter flows on the cheaper memory path.

Separately, after a successful run the code always calls ShowResults on every write adapter. I will set BaseAdapter.ShowResult from m_Flow.RunProperties.ShowResult before the run starts, and return early at the end when it is false. The early return has to come after the error path that calls OnMessage, so failures are still reported. A test should run one reader with two text writers and check that both files contain 1, 2, 3. Another should check that an ODBC write keeps its rows for its result window.